Two public fields on the connector tool's window have misleading names. `PB_Pr` holds the state of the output card currently being flashed. `OutputCardCheckBox` is a plain bool array that records which of the 12 cards updated successfully. The names should say what these fields actually mean, so the updater and tests read clearly.

`PB_Pr` is an `OutputCardState` that the firmware update loop reuses for each card. It sets `Index` to card + 1, sets `Checked` on failure or success, and passes it to `SetImageChecked`. The name gives no hint of that role. `OutputCardCheckBox` is a `bool[12]`, not a control. It is reset to false alongside the card label colours, set to true after `writeFlash` succeeds, and read at the end to build the "successful" summary. Next to the real `m_BootloaderCheck` CheckBox, its name suggests UI. So I'll rename them to `CurrentCard` and `OutputCardUpdated`.

This is a pure rename with no behaviour change. Because both fields are public, every use has to follow: the reset loop here, the update loop in FirmwareUpdateLib, and the assertions in FirmwareUpdate.Tests. The existing tests, which compare the full 12-element array and check index 1 after a bootloader run, should pass unchanged apart from the field name. Other references probably remain and still need a project-wide search.